A condominium is also a subject in the registry of names (anagrafica), registered under its own codice fiscale. Today the CCondominio object gives no direct way to reach that registry record. Callers need to get it without each writing their own lookup. They should get nothing back when the condominium has no codice fiscale or no matching record exists.

CCondominio has the condominium's CodiceFiscale and already works out things like its PEC from related people. What it lacks is a way to reach the CAnagrafica entry that is the condominium itself as a subject. That entry is the registry record whose CF field matches the condominium's codice fiscale. Code elsewhere probably needs this to show or update the condominium's own contact data, possibly alongside the CSV import or the site-rights work, though that still needs a look. The simplest approach is a method on CCondominio that loads the CAnagrafica by the text field "CF". For that I can use MainDB.CaricaOggettoDaCampoTesto rather than hand-writing SQL.

For edge cases, I trim the codice fiscale and return Nothing when it is blank. This avoids matching the first registry entry that also has an empty CF. When nothing is found, the loader presumably returns Nothing, and I want to check that. Case also matters. The CSV import compares codici fiscali with Upper(CF), but this lookup does not uppercase, so a codice fiscale stored in lowercase could be missed. It is worth checking how CaricaOggettoDaCampoTesto compares text. A test should cover an empty or whitespace-only codice fiscale returning Nothing, a matching record being returned, and no match returning Nothing.